The UI start-up and settings code no longer builds against the updated shared libraries. Theme types, axis identifiers, controller status, log modules, prompt types and several message keys have been renamed there. Some names that used to be unambiguous now resolve to more than one type because of broad static imports. I want this code to compile again and keep its current behaviour. Each theme should still load its own brush file and background colour. Homing offsets should still apply only to X, Y and Z. The KOR download checks and messages should keep working as before.

This code reads machine and display settings at start-up and applies them. It fills `sMachine.HomingOffset` only for the X, Y and Z axes. It sets the CAMLib language from the display language code. It picks a theme file and background colour from `DisplaySettings.EThemeType`. It also drives the KOR download: it checks that AXIS.KOR exists and that the controller is in the right state, then calls `Machine.LoadKOR` and reports the result through `PromptBox` and `Log`. All of this uses names that the libraries have since changed. `EThemeType` now has `OBVIBEX`, `FENVATOR` and `LORMETOR` where it had `TMM`, `TCN` and `JFY`. The axis members, the controller status member, the log modules, the prompt type and the KOR message keys this file uses have probably been renamed the same way.

The cause is a name drift across libraries, not a logic fault, so the fix is mostly a one-for-one mapping. The theme mapping keeps its order. `OBVIBEX` takes over what `TMM` did: it sets `Lib.IsOBVIBEXTheme`, loads "UI/TMM.thm" and uses the grey 200/200/208 background. `FENVATOR` loads "UI/TCN.thm". `LORMETOR` loads "UI/JFY.thm" and drives `Lib.IsLORMETORTheme`. I am keeping the resource file names as they are, because the .thm files inside Vulcan.wad are addressed by path. Renaming them would mean rebuilding the resource package for no gain.

Two spots fail for ambiguity rather than renaming: `ELangCode` and `ZipResource`. The obvious fix would be to add or remove using directives, but several static imports are already in play. I would rather fully qualify these two as `CAMLib.ELangCode` and `CAMLib.ZipResource`, so the intent is clear at the point of use. I am also dropping the `using static PelbeRex.PLCDataInterface` import. That class now carries a nested `OperationMode` class, and this file probably depends on nothing it exposed. Removing it avoids further clashes, but a build will confirm whether any member was still reached through it.

Some mappings change meaning slightly, and I want to check them rather than assume. The KOR guard now requires `EControllerStatus.Idle` instead of `Ok`. I believe Idle is the state that means ready for a download, but the enum should be checked. Moving the shutdown error log from `EModule.UI` to `EModule.LaserDB`, and the KOR logs from `Hardware` to `MachineComm`, only changes how entries are grouped. The error message now comes from `KORDownloadErr2`, and success or failure from `KORDownloadDone` and `KORDownloadErr`. Their texts should be read to make sure they still say the right thing.

There is also one edge case to look at. If the display settings store the theme by enum name, an existing file saying "TMM" will no longer parse after the rename. Whoever loads `DisplaySettings` probably needs a migration or a fallback. Themes outside the three cases still leave `fileName` empty, so the path resolves to the Res folder itself, as today.

A test should check each theme value against its expected .thm path, its background colour and its flags. It should check that homing offsets are recorded only for axis names parsing to X, Y or Z. For KOR, it should cover three cases: a missing file, a controller that is not idle, and a load that succeeds or fails, each with its message and prompt type.